When the game fails to start, the launcher shows an error box but then closes on its own a few seconds later, taking the message with it. Players who don't read quickly never see why the launch failed. The message should stay until dismissed, then the launcher should close.

Right now the catch block hands the MessageBox to Ui, which probably posts the call to the UI thread without waiting. The code then sleeps 3000 ms and asks Ui to Close the form. Because the box is owned by the form, closing the form tears it down, so the player only has the sleep window to read the error. The sleep is a guess and can't match how long a person needs. Making it longer would only move the problem. Changing Ui to block would affect every other caller, so I won't touch it.

Instead I'll call Invoke directly in the catch. That blocks this worker thread until the box is dismissed, and only then does Ui(Close) run. The sleep goes away. If the form's handle is already gone, Invoke can throw. I'll swallow that, because the form is closing anyway. The success path is unchanged and closes right away.

A test should force a launch failure, wait well past three seconds and check that the box is still open. After OK, the launcher should close.